The revival-window test in BattleTests covers two states. In the second, it hands the account VL points by writing to the game's account record directly, which skips the real charge flow. The paid case looks covered when it is not. Narrow this test to the unpaid case, where the window offers a purchase. Leave the paid case to the shop tests, which reach it through an actual charge.

B3_RevivalWindowUnpaidOffersPurchasePaidOffersPoints opens a revival window with no points and expects "AccountPointPurchase 0/0". It then destroys that window. Next, under the Game.Accounts lock, it sets Game.AccountOf(me).VLPoints to 30, opens a second window and expects "AccountPointUse 10/30". That write sidesteps the purchase path. So the paid assertion checks a state a player only reaches after being charged, without the charge ever happening. The comment already claims the test pays on its own, which is not really true. I'll drop the paid half, rename the test to B3_RevivalWindowUnpaidOffersPurchase, and point the comment at ShopTests' J3, which probably covers the offer-and-pay path after a real charge. I still need to confirm that J3 does this.

Once the paid half goes, several things become unused: the `me` binding from Enter() (I still call Enter() for its side effect), the local State helper and the DestroyImmediate cleanup. With only one window, I'll inline the windowType/requirePoint/usablePoint string in the single assert. The test should still wait for isActive and pin the exact unpaid string. Nothing else in the file depends on the removed parts.